The Android binding for the receiver command enum, EnumReceiverCmd, is split into several partial-class files. Each file still declares a static IntPtr "..._jfieldId" holder next to every enum-constant property, such as ReceiverCmdGetGprsInfo or ReceiverCmdSetCorsInfo. This clutters the sources and probably produces compiler noise. The split declarations should also agree on class-level registration, so the class is registered with its Java name only once. I want the generated partials cleaned up so the enum builds cleanly, while every public static property keeps its name, its Register mapping and its return value.

EnumReceiverCmd is a sealed partial class deriving from Java.Lang.Enum. Its members are spread over several source files. For each Java enum constant there is a static property, such as ReceiverCmdGetGprsInfo, ReceiverCmdGetModemSignal or ReceiverCmdSetFilerecordAutoStart. Each carries a Register attribute with the Java field name, and its getter ends by wrapping a local reference with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef. Directly above each property sits a static IntPtr field named after the constant with a "_jfieldId" suffix. In this file that pattern covers the GET_*, QUERY_* and early SET_* commands.

The cause is that these field-ID holders look like leftovers from an older binding style that cached a JNI field ID per constant. The getter bodies I can see only end in the GetObject call. The part that produces __ret probably goes through the shared members object with a field signature, but I still need to read each getter to confirm that none of them reads or assigns a "_jfieldId" field. If none does, the fields are dead declarations. Each one probably draws an unused-field warning and makes these long generated partials harder to read.

I could rewrite the getters to use the cached IntPtr again, but that brings back a second way of resolving fields for no benefit. I could also suppress the warnings with a pragma, but that leaves dead state in every partial. Deleting the declarations is the smallest change that keeps behaviour identical. The Register attributes, property names, types and getter bodies stay exactly as they are. The only edits are the field lines and the blank lines around them, so consumers see the same public surface.

The same cleanup has to happen in the other EnumReceiverCmd partials, not just this one. Those include the file holding the later SET_FILERECORD and SET_GNSS constants and the one holding the RECEIVER_ASW and MSG_RECEIVER constants. I also need to sweep any remaining partial files so no "_jfieldId" field survives anywhere in the class. One of those partials also carries a class-level Register attribute for "com/velbevan/gnssserver/gnss/data/receiver/EnumReceiverCmd" with DoNotGenerateAcw. Attributes on partial declarations merge, so if another partial declares it too, the duplicate probably causes a compile error. I will drop it from that file, but I must check that exactly one partial still carries it. Otherwise the type loses its Java name mapping at runtime.

For edge cases, some constant names are irregular, for example MSG_RECEIVER_ASW__GET_FILERECORD_LIST with a double underscore and RECEIVER_CMD_SET_GNSS_BASEPOSTIONDIFF. Those Register strings must stay byte-for-byte unchanged, because they name the Java fields. Only the C# helper fields go away. If any hand-written code outside the generated partials references a "_jfieldId" field by name, the build will fail, which is an easy way to find it. A project-wide search first is cheaper.

A test should pin down that the class compiles without duplicate-attribute errors or unused-field warnings. It should also fetch a sample of constants from each partial, such as ReceiverCmdGetGprsInfo, ReceiverCmdSetFilerecordParam and MsgReceiverAswGetFilerecordList. Each should return a non-null EnumReceiverCmd whose Name() matches its Register string. A reflection check that EnumReceiverCmd has exactly one class-level Register attribute, with the expected Java name, would guard the registration side.